The pages that show a row of selectable buttons (the message page's send-mode and message-type rows, plus the messages, manifest and beacon pages) each use a differently shaped selector. The constructors, property names, add-button methods and change events all differ between pages, and several of those names are cryptic. The message page also imports `BluetoothMessageClasses` as if it were a namespace, and it carries an XLabs import it probably no longer needs. The app should build, and every page should use one consistent segmented selector with the same behaviour as today.

Today the message page builds two selector rows. `MsgType` is a `ButtonBar(true)` that gets three mode buttons and hooks `SelectedButtonIndexChanged`. `messageTypeSelector` is a `MessageTypeButtons(true, com && !App.PhoneVersion)` that hooks `SelectedIndexChanged`. Each rebuild unhooks the old selector before it creates the new one. The other pages call the same kind of control through unrelated members: `eby`/`cal`/`ebz` on the messages page, `activeStep`/`initSteps`/`activeStepEvent` on the manifest page, and `CurrentSelectedSubtabNum`/`AddSubTabButtonInTabBarRow`/`subTabChanged` on the beacon page. Nothing ties these together, and the members they depend on probably no longer match one class. Separately, `BluetoothMessageClasses` is a type whose nested types are used directly, so it needs a `using static` rather than a namespace import.

I could patch each page to whatever members its old control happened to expose. I would rather move every page onto one control with a single vocabulary. That control would take two boolean flags in its constructor, expose `SelectedIndex`, add entries with `AddButton(button, colour)`, and raise one `SelectionChanged` event that carries the index. The messages page already calls `OnTabSelected(this, 1)` directly, which shows the handlers take an `(object, int)` shape. So the existing handlers such as `BtnSend_SelectedButtonIndexChanged` and `MsgType_SelectedIndexChanged` can stay as they are, attached to the new event.

The flags need care. `ButtonBar(true)` maps to `(true, false)`. The message-type selector's second argument stays `com && !App.PhoneVersion`. On the beacon page, the two named arguments become `(true, true)` on phones and `(true, false)` otherwise. I keep the exact values each page passed before, so layout and behaviour do not shift even though the flag names go away.

There are a few edge cases. The rebuild path must still unhook the handler from the old selector before replacing it, so a discarded control never calls back into the page. The replacement still starts at `SelectedIndex = 0`, so no earlier destination choice carries across. Setting `SelectedIndex = 0` in an object initialiser runs before any handler is attached. The manifest page, however, resets `SelectedIndex` to 0 from inside its own handler. If setting the property raises the event, that handler re-enters once with 0, and its `step > 0` guard keeps it from looping. The XLabs `Ioc` import can go once I confirm that nothing in this file resolves services through it. The static imports of `brabeVikStyles` and `BluetoothMessageClasses` elsewhere follow the same rule as here.

A test should pin down four things. First, adding buttons and tapping one raises `SelectionChanged` exactly once with the right index. Second, assigning `SelectedIndex` updates the visual selection. Third, after `messageTypeSelector` is rebuilt, a tap on the old instance no longer invokes `MsgType_SelectedIndexChanged`, and the new instance fires only once per tap. Fourth, the message page's three send modes still route through `BtnSend_SelectedButtonIndexChanged` with indices 0 to 2.